The claim bill form in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI control library and service proxies. It still refers to members that have been renamed: an older read-only edit-mode value and an older grid row-deletion method. It also imports namespaces the form does not use, some of which leave names such as CommonControlSource and MessageBoxHelper ambiguous. The form should compile cleanly again and behave as before: the self-paid flag stays locked once set, and deleting material or station rows still leaves a blank entry row.

This form sets cobRa to checked and locks it with ControlEditMode.ReadOnly when the claim is self-paid. It removes material and station rows through dgvMaterial.DeleteRowFromSourceTable and dgvStation.DeleteRowFromSourceTable, and after each deletion calls AddNewRow so an entry row always remains. The control library has moved on. The non-editable state is now ControlEditMode.NoEdit, which is what the sibling forms in this project are switching to in place of View and NonEdit. The grid's deletion call is now DeleteDataRow. Until I update these references the form will not compile. The intent stays the same: lock the checkbox and delete the row at rowIndex.

The import list carries DMS.Runtime, DMS.WorkFlowManagement, the SYS03 and TDS vehicle profile proxies, QUADEDOR.Common.TDS and the TDS template forms. As far as I can tell the form uses none of them. I am dropping them rather than adding references to keep them alive. With that many namespaces open, CommonControlSource and MessageBoxHelper probably resolve to more than one type. I am pinning both to SOLRIFEN.UI.Global with using aliases, which matches how the other SVC03 forms handle it. The alternative is to qualify every call site, but that means more edits and is easier to get wrong.

I still need to check a few things. DeleteDataRow must take the same row index and remove the row from the bound source, not just hide it; otherwise saving would resend deleted rows. NoEdit must block input the way ReadOnly did, so a self-paid claim cannot be unchecked. A test should load a self-paid claim and confirm cobRa is checked and cannot be edited. It should also delete the only material row and the only station row and confirm each grid keeps exactly one blank row and that the saved data excludes the deleted rows.